Tileset layers on level chunks can only be flipped on and off, so a caller that wants a named layer definitely shown or definitely hidden (across every loaded chunk, say) cannot get that result if the layer's current state is unknown or differs between chunks. It should be possible to set a layer's state explicitly.

Today the chunk has ToggleTilesetLayerActive, which walks m_tilesetLayers, matches each against m_chunkData.TileLayers[i].Name, and flips state. Toggling is fine for a debug key, but if one chunk's layer is already off and another's is on, toggling everywhere leaves them out of step. I'll add a setter that takes the target state. For each matching layer it sets Active and Visible on every StaticTilemap, and Active on the GridCollider. Layers can lack tilemaps or a collider, so both need null checks. Several layers can share a name, so I continue through all of them rather than stopping at the first match.

The level manager also needs a matching method that loops m_chunkList and forwards the call, so callers can act on every chunk at once. A test should check that calling the setter twice with the same value leaves the layer in that state, rather than flipping it back.